The video device-setup business class still judges command outcomes against an older success code (IVYError.MODULE_OK). Neighbouring setup classes now report and check results with the SDK's ALVOVIA_RESULT values. Every video setting, the CGI-based white-light and siren reads and writes, and the RTMP settings should treat a call as successful by the same SDK result that the command layer produces. The class should also drop namespace imports it no longer needs and stay open to being extended in other source files. This keeps result handling consistent across device setup and lets the old definitions be retired.

Every method in DevSetVideoBusiness follows the same pattern. It builds a command body, either as a JSON channel/model request through DevSetBusinessHelper or as a plain "cmd=..." string encoded with Encoding.Default. It sends the body through DeviceCmdManager.SetDevCommand or DoCGI, lets ParseCmdRespToResult or ParseCGIRespToResult fold the device's reply code into nResult, and then returns early unless nResult equals (int)IVYError.MODULE_OK. That comparison is the only place this class decides what success means, and it relies on a different definition from the one the rest of device setup is moving to.

The other setup classes are already being moved onto the SDK's own enums. Port and ONVIF handling now compare against ALVOVIA_RESULT.IVY_RESULT_SUCCESS and use ALVOVIA_COMMAND_ID. The radar schedule code returns ALVOVIA_RESULT.IVY_RESULT_BAD_PARAMS instead of an ErrorDefines constant. If this class keeps checking IVYError.MODULE_OK, it compares a value produced under one scheme against a constant from another. Even if the two happen to share a numeric value today, nothing ties them together. So I am replacing every success check here with (int)ALVOVIA_RESULT.IVY_RESULT_SUCCESS. That covers the SetDevCommand paths and both checks on each CGI path: the one after DoCGI together with the empty-response test, and the one after ParseCGIRespToResult together with the null-object test. I am leaving the rest of each condition exactly as it is.

I considered adding a small helper such as IsSuccess(nResult) that all setup classes could share. The sibling files, though, are being updated with direct enum comparisons, and a helper would only make this class look different from them. A direct comparison keeps the change mechanical and easy to review across many files.

I am also marking the class partial. The wider restructuring splits larger classes across files, as DeviceInfoManager now is. This lets further video setup members live in a separate source file without touching this one, and it changes no behaviour. The using directives for ClientBusiness, Model.File and Model.GeneralHelper look unused after the switch, so I am dropping them. I still need to confirm that StringHelper.IsEmpty still resolves through one of the remaining imports, since it is called on several CGI paths. I also need to confirm that ALVOVIA_RESULT is reachable through CynoNia.SDK or CyvaRia.Defines. Any other code that reads these return values and compares them to IVYError probably needs the same update, and I still need to look at those callers.

Because ParseCmdRespToResult can overwrite a successful transport status with the device's own failure code, the early return must keep passing that refined nResult back up rather than a fixed error. The new comparison keeps that behaviour. The empty-CGI-reply case, where a success code with an empty body returns early while the out object stays null, is a separate matter. The comment describes it, and these edits do not change it.

Tests should stub DeviceCmdManager so that it returns IVY_RESULT_SUCCESS on one run and a distinct failure code on another. For a representative setter and getter, a test should check that the success run reaches the parsing or assignment step and that the failure run returns the exact code from the parser. On the CGI white-light and siren reads, one test should check that a failing DoCGI status returns immediately, and another should check that a null parse result returns without building the output object.